The clock rendering method is hard to follow because several local variables have names that don't describe what they hold. Examples include `personalUse`, which actually decides whether the text clock is hidden, `mainClockColor44`, `originalTimeStyle3` and `tempFontColor`. A few names also still refer to Flash even though the clock is now an HTML page shown in an iframe: `swfPath` and `flashVars`. Please rename these so each name says what the variable holds. Rendered output, query-string handling and styles must stay exactly the same. This is purely to make future maintenance of this code less error-prone.

This is a readability cleanup, so the first thing I pin down is what each variable actually does. `tempFontColor` starts from `_TimeFontColor`. It is overridden by the encoded `fgc` query parameter and then cut at the first ";". It ends up as the colour used in the world-time style and the main time style. `mainClockColor44` is the background colour, taken from `_BackgroundColor` or the encoded `bgc` parameter. It feeds both `updatedClockStyle` and the `bgc` argument of the iframe URL. `originalTimeStyle` is applied to the aeClockDD span, which is the day of the month. `originalTimeStyle3` is the style of the javaclock span and is replaced by `wtimestyle` when that is set. None of these names says any of that.

The worst one is `personalUse`. It is set to true when `_Analog && bc == 4` or when `onlyClocks` is set, and forced to false on iPad. When it is true, the javaclock span is not emitted. The code then shows either the iframe clock (if not onlyClocks) or nothing at all. Later the script skips writing `timeString` into javaclock when it is true. So what it really means is "hide the text clock", and I'll call it `hideTextClock`. The existing comment claims it picks the iframe page instead of the text clock. That misses the onlyClocks case, where nothing is shown, so I'll rewrite the comment to cover both outcomes and keep the iOS note. The trailing "end personal use" comment changes to match.

`swfPath` is just the layouts folder, either the 15 or the older path depending on `sharepointVersion`, and it is used to build the AEClock.htm URL. So it becomes `layoutsPath`. The two `flashVars` locals are really the iframe src, so they become `clockPageUrl`. These two locals live in separate scopes, the main clock block and the world-clock loop. Renaming both the same way doesn't clash, just as the old identical names didn't. The remaining renames are `tempFontColor` to `timeFontColor`, the query locals to `...FromQuery`, `mainClockColor44` to `mainClockColor`, `originalTimeStyle` to `dayOfMonthStyle`, and `originalTimeStyle3` to `mainTimeStyle`.

I'm not changing any behaviour. I'm deliberately not restructuring the conditions around `hideTextClock`, and not merging the duplicated background-colour append in both branches of the `updatedClockStyle` check. Folding those together is tempting, but it would make this rename harder to review and could subtly change output. Every string literal, every query key (`fgc`, `bgc`), and the order of the style fragments stay the same.

The risk with renames in a long method is a missed use, such as a reference compiled against a same-named field, or a leftover use of the old name. I need to cover every occurrence. That includes the world-clock iframe near the bottom and the final script-emission condition `!hideTextClock && !onlyClocks`. All of these are locals inside the render method, so the compiler will flag any stray old name. I should still check that nothing else in the file declares a field with one of the new names, which would cause silent shadowing.

A test, or at least a before/after comparison of rendered HTML, should pin these down:
- the `fgc` colour is truncated at ";" and appears in the javaclock span style;
- the `bgc` value appears in both the clock background style and the iframe src;
- the layouts path switches on version 15;
- with `onlyClocks` set on a non-iPad user agent, neither the javaclock span nor its script assignment is emitted;
- on an iPad user agent the text clock is emitted even when `_Analog` and `bc == 4`.